The VMware plug-in's activity editors do not build reliably: their validation messages, such as "Specify a valid file.", point at a resources class that is not consistently reachable. Every editor should resolve the same shared messages, so empty fields are still rejected with clear text.

Right now this editor's validation handler checks that txtHostFilePath and txtGuestFilePath are non-empty. It fails each one with Resources.Plugins.VmWare.R.SpecifyValidFile. That name is partly qualified, so C# resolves it by walking outward from BelveNex.Plugins.VmWare.UI.Activities.GuestOSOps. Which Resources it lands on then depends on what other namespaces exist. The host-connection control instead uses global::Resources.Plugins.VmWare.R. So the editors do not agree on where the class lives, and the global form stops working once the class sits under BelveNex.

I'm placing the messages and action icons in BelveNex.Resources.Plugins.VmWare.R. Every call site will name that class by its full path. I'm not relying on using directives or on the outward lookup, because a closer namespace called Resources could probably shadow it again. The same rewrite has to reach the other GuestOSOps and VMOps editors and the host-connection control. The remaining unseen files still need a check for leftover short forms. A test should clear each path field and confirm that validation fails with "Specify a valid file." and leaves args.IsValid false.